Saving a scanned image with a scale between 1 and 99 shrinks the image held in memory, not just the saved file. Saving the same scan a second time, whether to the configured path or through the Save As dialog, shrinks it again, so each save is smaller than the one before. Every save should produce the same scaled result, and the scan in memory should keep its full size. Separately, when saving the settings fails, the settings file should not stay open after the error is reported.

Right now both save paths, the one that writes to _imageFilePathName and the one behind the SaveFileDialog, check whether _twainConfig.Scale is above 0 and below 100. If it is, they call _gdpImaging.Resize on _imageId and then pass that same _imageId to SaveAsJPEG. Resize works in place, so the working image is replaced by the smaller version. The existing comment even warns that saving again shrinks the image again by the same ratio. That is the cause: the save step alters the document it should only be exporting. After a save, anything that reads _imageId afterwards, such as the preview, later saves or OCR, probably sees the reduced image.

I want the scaling to apply only to what is written. I could undo the resize after saving, but scaling back up would not restore the lost pixels. I could also remember the original size and reload the scan, but nothing here keeps a copy to reload from. So I clone the image with CreateClonedGdPictureImage, resize the clone, save the clone, and release it with ReleaseGdPictureImage. I keep a local saveId that starts as _imageId and only points to a clone when scaling applies. That way the full-size path (Scale 0, 100 or more) saves exactly as it does today, without an extra copy, and the release runs only when saveId differs from _imageId, so the working image is never freed. The width and height still come from _imageId, which now always holds the original size. I apply the same pattern in both methods so they behave the same, and I update the comment to say that a copy is resized.

Separately, the serialization catch block throws a new exception without closing fs, so the settings file probably stays locked until finalization. I close it before rethrowing. The settings form's serialization has the same catch and needs the same fix. I still need to check that fs is always assigned when that catch can be reached, so the Close call cannot fail on a null.

A test should save the same image twice with Scale at 50 and check that both files have equal dimensions, about half the original, and that the width and height of _imageId are unchanged afterwards. With Scale at 0 and at 100, the saved file should match the original size. A forced serialization failure should leave the target file free to open or delete.